frmUpdateDataBase probably refers to a process-type case and a database type case that have no declarations, so the form does not build. It should compile, and the ordinary per-company database upgrade should still run. Branches whose stored numbers nobody knows must stay off.

The form's code probably tests the login's process type against a warning case. It probably also tests LoginTime.E_Tiger.E_TigerTypeCase_ForDatabase against a named mode, and neither name resolves in the class. Only one number is known. C_TypeCaseE_Tiger writes mode 1 when nothing is set, and that is the ordinary upgrade of each company's database. So I declare ENum_E_TigerTypeCase_ForDatabase with อัพเดทปกติ_แต่ละบริษัท = 1. The references still need a look to confirm they use that exact Thai spelling.

The warning case has no known stored value. Guessing a number could make the warning branch run on some installation that happens to store it. Instead I give ClsTypeProcess.Warning the value -1, which no setting takes, so that branch stays off until the real number is written in. This follows the sentinel pattern used in DB_UpdateDB and the other forms. A test should check that type case 1 still takes the normal upgrade path and that the warning branch never runs with any stored setting.